The special-offer button in WidgetSpecialOffer builds its content with local layouts named `vl` and `hl`. These cryptic abbreviations make the nesting hard to follow. Nearby UI code has the same problem, and it is being cleaned up alongside. The goal is descriptive names, so readers can see that a vertical container holds the title and a horizontal row holds the timer and price. Behaviour must not change.

In the factory method, a WidgetSpecialOffer is created with the ModeButton style and its mass is set. A vertical MetroLayout is added to it, holding the offer title label. That layout also holds a horizontal MetroLayout, which holds a MetroLabelTimer with the "ends in" countdown and a WidgetPrice. The locals are `vl` and `hl`. They only say the direction, so a reader has to work out which one is the outer container and which one is the timer/price row. I'll rename them to `layout` and `row`. I'll use `layout` for the vertical container because the MenuRun cleanup uses that name for its vertical MetroLayout too, which keeps the naming consistent across files.

This is only a rename of locals. The creation calls, the style constants, the timer lambda, the 1.25f/1f price arguments and the OnButtonClicked handler all stay exactly as they are. Both names are scoped to this method, and they are used before the click delegate that captures `offer`, so they can't clash with or shadow anything the closure uses. There is no new behaviour to test. The check is that the file compiles and that the button still shows the title above a row with the countdown followed by the price. The same kind of renaming goes on in the other UI files in this cleanup.